Promotional kits whose billing-average range is left at zero on both ends are being rejected for almost every customer. Only a customer whose average is exactly zero passes, and everyone else gets the "billing average" message. An unset range should mean no restriction. Separately, the subgroup, group and special-group percentage checks divide a product group's value by the order's total value. When that total is zero, the result is undefined and whether the requirement passes is unreliable. A zero total should be treated as not meeting a percentage requirement, so kit validation behaves predictably.

In the kit validation, the customer's average `vlbenefci` is rejected when it falls below `kit.VLFATINI` or above `kit.VLFATFIM`. The comment states that when both bounds are 0, only an average of exactly 0 passes. That is how the comparison behaves, but it is not what a kit with no billing range configured should do. Zero in both fields is almost certainly the "not set" state, so such kits fail for any customer with real billing and show `AppResources.KitPromFatNF`.

I could treat each bound as unset separately when it is 0. That would turn a kit with only a start value into an open-ended "at least X" rule. It would also change behaviour for kits that deliberately use 0 as a lower bound with a positive upper bound, which already works correctly today. The narrower fix is to skip the range check only when neither bound is positive and keep the inclusive comparison otherwise. The comment needs rewording to say that both at 0 means any average passes. Negative bounds are probably not meaningful, and under the "greater than zero" test they behave the same as unset.

The percentage checks for `produtosSubGruposVl`, `produtosGruposVl` and `produtosGruposEspVl` divide by `vlrTot`. If `vlrTot` is 0, the ratio is NaN, infinity or a division exception, depending on the numeric type, which I would need to confirm. With NaN, the "less than `PORCENTAGEM`" comparison is false, so the requirement would silently pass. The check only runs when `PORCENTAGEM > 0`, so an empty order should not satisfy a positive share requirement. Putting a `vlrTot == 0` test first in each condition short-circuits before the division and sends the order into the existing failure branch. That branch looks up the group description and reports it. I apply the same guard to all three sibling blocks so they stay consistent.

Tests should cover these cases:
- A kit with both bounds 0 accepts a customer with a nonzero average.
- A kit with a positive range still rejects an average just outside it and accepts values exactly on the bounds.
- A kit with lower bound 0 and a positive upper bound still enforces the upper bound.
- For each of the three group types, an order with zero total value fails a positive `PORCENTAGEM`.
- The existing example, 30 of 120 passing 0.2, still passes.